The installer writes its agent config file with whatever default permissions the data directory hands out. That file holds the agent's registration details, so it should be readable and writable only by the service's own account (and, on Windows, Administrators), not by other local users.

Today the config writer serialises the config, passes it through ProtectedData with LocalMachine scope, and writes it with File.WriteAllBytesAsync. That call sets no permissions of its own, so the file inherits the directory's ACL or the process umask. Machine scope does not tie the data to any one account, so file access is the only thing that narrows who can read it. On Windows I create the file with a FileSecurity that stops inheritance and grants FullControl only to LocalSystem and BuiltinAdministrators. I pass that security at creation time rather than setting an ACL after writing, so the file never exists with broader rights.

The Unix side probably needs the matching treatment, with owner-only mode set at creation. I still need to check how the rest of WriteConfig branches per platform. I also need to check what happens when an existing file is overwritten with FileMode.Create, because an older file may keep its old permissions. The test should pin the mode to exactly UserRead | UserWrite. It should also confirm that the file is still not plain JSON and that ReadConfig still round-trips the config afterwards.